The LINQ to SQL entity in the EVTAVIA namespace marks its identity column Num as re-synced on every insert and update. Num is also not flagged as the primary key. Updates and deletes through the DataContext therefore cannot identify rows properly. Updates should work cleanly, and Num should be refreshed only after an insert.

Right now the Num property's Column attribute uses AutoSync.Always with IsDbGenerated and an "Int NOT NULL IDENTITY" DbType, but no IsPrimaryKey. Without a primary key, LINQ to SQL treats the entity as read-only for change tracking. It probably refuses SubmitChanges on updates or deletes, or cannot build a WHERE clause for them. Num is the obvious key: it is the identity, and the summary calls it 编号. So I'm marking it IsPrimaryKey = true.

An identity value never changes after it is created, so there is nothing to read back on update. AutoSync.OnInsert is the correct setting, and Always only adds a refresh that does nothing. The doc comment on _Num says "Always" and "insert and update", so it needs to match the new behaviour. I assume the table's real key is Num. I should still confirm the schema has no other key column, such as _BillNumberID. A test should insert an entity and check that Num is filled in. It should then update the entity and delete it through the context, and both should succeed against the right row.